When an external tool (DISM or any other command) hangs past its timeout, the helper that runs it does not return. It stays blocked waiting for output from the still-running process. The wait should end at the timeout, the hung tool should not keep running, and the caller should get -1 as the exit code.

Right now the helper in Admin starts the process, begins reading stdout and stderr asynchronously, and calls WaitForExit with 1,800,000 ms for dism.exe and 120,000 ms for everything else. It then ignores the result. HasExited is false after a timeout, so the code would return -1, but it first evaluates readOut.Result and readErr.Result. Those tasks only finish when the pipes close, and the pipes close only when the process (and probably any child holding the handles) exits. So the timeout never really takes effect.

My plan is to keep the bool from WaitForExit. If the wait timed out, I call Kill with entireProcessTree: true so that inherited pipe handles are released too. That exited flag then decides between ExitCode and -1, because after Kill, HasExited would become true. Returning the killed process's exit code would hide the timeout from the caller, so I don't use HasExited for this.

Kill can throw if the process exits between the timeout and the call, which is worth a look. A test should use a command that sleeps past the limit. It should check that the helper returns -1 and that no child process is left running.